In the cash-closing form, the amount boxes are broken under Mono. When the user types the decimal comma, the box should keep the digits, add one comma and leave the caret at the end. Instead, values come out scrambled: typing "60,63" ends up as ",6360,". The project already makes these boxes work under Mono in other places, but the per-user totals, the per-user amounts and the two lot value boxes in this form still misbehave. All of them should give the same result under Mono as on Windows, so that closing amounts are entered correctly.

Every amount box in this form has a KeyPress handler built the same way. When the comma is typed, the handler rebuilds the text from capnumer with a trailing "," appended. It then queues "{BKSP}" and "{END}" through System.Windows.Forms.SendKeys.Send and clears the shared longinum and capnumer. On Windows the queued keys run after the handler returns, in whichever control has the focus. The Backspace removes the separator the key itself inserts, and End puts the caret after the new comma. The boxes involved are TxtTUsr1 to TxtTUsr4, TxtFUsr1 to TxtFUsr4, Txtvlote, Txtvlote2, and the box near the top whose handler carries the explanatory comment.

The cause is that Windows Forms' SendKeys under Mono sends keystrokes to the system's active window, not to the focused control. With no window manager they go nowhere. The Backspace and End never reach the box, so the caret stays near the start, where setting the text put it, and later digits land in the wrong place. That produces the ",6360," result. The project already has a Friend class named SendKeys whose Send method handles "{BKSP}" and "{END}" itself, in the focused TextBoxBase and after the current key. Any other key, or a call with no focused control, goes on to the real Windows Forms SendKeys. This form never reaches that class, because every call here is fully qualified as System.Windows.Forms.SendKeys and goes straight past it.

The fix is to call SendKeys.Send without qualification in all eleven places. An unqualified SendKeys inside this class should resolve to the project's own type before the imported System.Windows.Forms one. I will confirm that this compiles to the project's class and not to an ambiguity. I am not adding a Mono check or editing the text directly in each handler. Both options would repeat the same platform logic across dozens of handlers in several forms, while the wrapper already keeps the Windows behaviour for everything it does not intercept. The handler logic itself stays the same, including the comment saying the keys act on whichever control has focus when they are processed. The wrapper defers its work with BeginInvoke on the focused control, so that comment stays accurate.

I need to keep the edge cases in mind. The wrapper looks for a focused control through Application.OpenForms and each form's ActiveControl. If none is found, it falls back to the Windows Forms call, so behaviour under Mono is only fixed while the box really holds focus. That should always be true inside its own KeyPress handler. The order matters too: Backspace has to be carried out before End, and both after the typed comma has gone in. Both are queued in that order, as before.

Other forms use the same pattern. FrmPedirLunas and FrmProdLentelec have the same Backspace/End trick with "." or ",". FrmProdLentelec writes the call as Windows.Forms.SendKeys, which also bypasses the wrapper. FrmExamen turns Enter into "{TAB}". All of them need the same unqualified call. The wrapper needs to learn "{TAB}" for FrmExamen, moving focus in tab order. That means widening its focus lookup from text boxes to any control, while Backspace and End stay limited to text boxes.

A test should run under Mono, type "60,63" into TxtTUsr1 and into Txtvlote, and expect exactly "60,63" with the caret at the end. It should also type a value with no comma, to confirm nothing changes on that path. A second comma in the same box should still go through the same handling, but its exact result is governed by the handler rather than by this fix. On Windows the same inputs should give the same text as they do today.